Several methods in the Prosper calculator resolve object use the opaque parameter name A_0, including the unit-creation entry points and the protected Dispose overloads. That name tells a reader nothing about what the argument means, and it makes the dispose pattern harder to follow. The parameters should get meaningful, conventional names across these classes. Behaviour must not change.

In this class, CreateUnitControls passes its PxUnits A_0 straight on to the static CreateUnits. CreateUnits reads m_pNewUnits from it and hands that to Module1.CreateProsperUnits. Dispose(bool A_0) calls Destroy when the flag is true. The comment above it already talks about a "true branch" coming from Dispose(), but the name A_0 says none of that. The sibling classes, CorrosionInput, CorrosionOutput, the well source form and the two classes with static CreateUnits methods, use the same A_0 name. Renaming them together keeps the codebase consistent.

I'll use "units" for the PxUnits parameters. I'll use "disposing" for the bool because that is the standard .NET name for the Dispose(bool) pattern, so the meaning reads at a glance. In the files that have XML doc comments, those comments mention A_0 and need to follow the rename. Parameter names are not part of override signatures, and MarshalAs stays on the bool, so marshalling is unchanged. The one risk is a caller that passes these arguments by name, which would break. I should search the solution for named arguments "A_0:". Tests only need to show the existing behaviour still compiles and runs the same.